Saving a document as HWP goes through a temporary DOCX file and an external converter. When the converter fails, the user sees the save-failure warning, but the document is still marked as saved. This is true both for the generic error exit and for the "file is open in another program" case. As a result, the app may treat unsaved work as clean. A failed conversion should leave the document's saved state alone. The temp file should still be cleaned up.

Right now, once the DOCX temp file is written and the converter process exits, the switch on the exit code handles two failures: CONVERTER_EXITCODE_ERROR and CONVERT_ERROR_OVERWRITE_OPEN_FILE. Each one shows a warning and sets bConvertFailed. Execution then falls through to activeFrame.OnDocumentSaved(document), deletes tempPath, and only after that checks the flag and returns false. The existing comment even says the notification runs whether or not the conversion worked. The bug is the ordering. OnDocumentSaved fires for a file that never reached strPath, so the frame probably clears its modified state or updates its title as if the save succeeded.

I could keep the flag and wrap OnDocumentSaved in a check on it. It is simpler to have each failing case delete tempPath and return false directly. That removes the flag and keeps success as the only path that reaches OnDocumentSaved. Cleanup then appears in each exit branch, which is a small duplication. I'll update the comment to match the new behaviour. The default branch and the case where isBlock is false still fall through to OnDocumentSaved, and I'm not changing that here. A test should drive the converter to each failing exit code and check three things: the method returns false, OnDocumentSaved is not called, and the temp file is gone. A successful exit should still notify the frame and remove the temp file.